The Windows UI builds its look-ahead obstacle point from the GPS course using unit names (BearingUnit.True, DistanceUnit.Metre) that no longer match the names the shared unit enums settle on across the codebase. It needs to agree with the other platforms so the projection compiles and behaves the same everywhere.

Right now the obstacle look-ahead takes the last GPS fix and projects a point ahead along LastLocation.Course by obstLookupDistanceMetres using CalculationService.PointAtBearingFrom. It then sets that point's altitude to the current GPS altitude, so the track segment is checked at the height being flown. The bearing is tagged BearingUnit.True and the distance DistanceUnit.Metre. Elsewhere the same calls are being moved onto single names: Meters, Metre and M become DistanceUnit.Metres, and TrueNorth becomes BearingUnit.Degrees. Route planning, the ThunderCloud client, the iOS UI and map engine, and the Freedom domain are all following that set. So this call has to use Degrees and Metres too, or it will probably stop compiling.

I'm only renaming the units. The course cast, the distance value and the altitude assignment stay as they are. One thing needs a look: whether True ever meant something other than plain degrees from true north. If it did, the projected point could shift. A test should pin down that a point projected at a known course and distance lands where it did before.